When a note sketch on the map is edited and its geometry is stopped, the replacement graphic loses the name the original had, while it keeps its id and description. An edited sketch should keep its name so that labels and anything else relying on it stay intact.

When an edit finishes with _editedGraphics set, the code reads the old "id" with int.Parse and the old "description". Between those two reads it removes the original from NoteGraphicsOverlay.Graphics, and a new Graphic built from the stopped geometry and current style takes its place at the end of the collection. Only id and description carry over, so a "name" attribute on the original is dropped silently. Name is optional, unlike id and description, whose absence throws. So I copy it onto editedGraphic only when the original actually has it, using TryGetValue rather than the indexer, and a sketch without a name still goes through.

I also update the comment to say name is kept. The sketch-added handler elsewhere now re-measures a replaced sketch when its old labels existed, so the attributes on the replacement matter. A test should edit a named sketch and check that the replacement has the same name, and edit an unnamed one without any exception.